The annotation entity the IFC exporter writes has one attribute too many, because a trailing `$` follows the representation reference. Viewers and validators that check attribute counts may reject the file or warn about it. The line should carry exactly the expected fields, and the test should catch it if this slips again.

The writer currently builds the annotation line with the GUID, owner #7, the element label, the escaped text, `$`, then the placement, the representation and an extra trailing `$`. IFCANNOTATION inherits its attributes from IfcProduct and should end at the representation, so that last `$` produces a malformed instance. The fix in the writer is just to drop it. Nothing else in that block needs to move, since the placement and representation ids already come from spLp and repG.

The existing test only checks that some line contains "IFCANNOTATION(" and the name/description fragment. That passes whether or not the trailing field is there, which is probably why this went unnoticed. I'll make the assertion anchor the whole line with a regex. It should allow any quoted GUID and any numeric ids, but require #7, the escaped `'it''s'` description, `$`, two references, and then `);` at end of line. That pins the attribute count without hardcoding generated ids.